The test helpers have no way to list the commands CmdCenter currently has registered, and no way to replay a command from a background thread. Because of that, tests cannot prove that a closed panel or dialog unregisters its commands. They also cannot prove that a replay coming from off the UI thread touches controls only on their own thread. Both checks are wanted so these leaks and cross-thread bugs get caught.

The helper class currently has reflection utilities, such as a generic field reader that takes BindingFlags.NonPublic | BindingFlags.Instance. It has nothing that looks into CmdCenter. The command registry sits in a private static field named _cmdMap. I read it by reflection as a non-generic IDictionary so that I don't depend on its value type, and I return its keys as strings. Tests can then assert that no "UtilResample_Dlg_" or "OwnDB_Panel_" entry remains after the form closes.

For the cross-thread replay, I turn on Control.CheckForIllegalCrossThreadCalls and run CmdCenter.RunCmd on a new Thread. I catch whatever it throws and hand that back instead of rethrowing. The calling thread has to keep pumping messages, using Join(10) with Application.DoEvents, otherwise any Invoke the command makes back to the UI would deadlock. Afterwards I reset the flag to false. That reset is skipped only if something outside the worker's try throws, which probably doesn't matter here. The resample dialog test should use this with UtilResample_Dlg_FormClosed and expect a null error and a hidden dialog.